When the slide-in popup opens at the bottom without animation, it never auto-dismisses, unlike the top position. Another opened path sets the phase to opened but never raises the Opened event. Both paths should behave consistently: start auto-dismiss and notify listeners.

The non-animated bottom path sets VerticalOffset from the root frame height minus the content height. It then moves phase to SlidePhase.Opened and raises Opened, but it never calls StartDismissTimer, as its own comment admits. The top path does start the timer, so a bottom popup shown without animation stays up until closed by hand. Separately, the branch further down that calls StartDismissTimer and sets phase to Opened never fires the Opened event, so subscribers miss that transition. I will add the timer start to the bottom path, add the event raise to the later branch, and update the comment to match.

I am keeping the existing inline null-check-then-invoke form rather than adding a shared helper, since every other site probably uses that form. Tests should check, for bottom and top placement, that Opened fires exactly once and that the popup dismisses after the timer. Whether the timer's length depends on anything else still needs a look.